The settings-file reader mangles values that contain '='. A line such as "a=b=c" yields the value "b" instead of "b=c", which silently corrupts settings like connection strings or expressions. Name/value lines that appear before any "[section]" header also cause trouble, since there is no section for them to belong to. Values should be kept whole, and lines before the first header should be ignored like other unrecognised lines.

GetNameFromNameValue splits the line on every '=' and returns one element by index. The value, at index 1, is only the text between the first and second '='. Anything after a second '=' is lost. Limiting the split to two parts keeps index 0 as the name and makes index 1 the whole rest of the line. The tab and space trimming after it can stay as it is. I prefer this to rejoining the extra pieces with '=', because it is shorter and cannot drift from the original text. A line like "a=" still gives an empty value, as before. I should update the comment above the split, because its "a=b=c" example currently describes the truncating behaviour.

In the parsing loop, any line that has '=' and no leading '[' or '#' is treated as a pair, even when newSection has not been set yet. That pair is probably added to a null section and fails. The fix is to guard the branch on newSection != null, so such lines fall through and are ignored like blank lines. I considered raising an error instead, but the loop already skips everything it does not recognise, so ignoring these lines is consistent. The header comment needs rewording to say pairs count only after a header. Tests should check three things: "a=b=c" gives "b=c", a pair before any header is skipped without error, and pairs after a header still parse.